In the error-line grouping loop, the boolean local is named `flag`. The name does not say what it tracks, so the grouping rule described in the nearby comment is hard to follow. It should get a descriptive name, and the grouping behaviour must stay exactly as it is.

The loop walks `errorRet`. For each entry it builds a `LineItem`. The first item whose `LineNumber` is non-null and equal to `lineNum` gets its `LineData` added to `list`, and then `flag` is set. After that, a second prefixed line with the same number does not pass that branch, which matches the comment saying it starts a new group. I want the variable name to describe that meaning. `headLineAdded` does: it says the group's head line is already in. Sibling code is being renamed the same way, for example `flag` to `isNew` and `isLine`, and `val` to `duration`.

This is a pure rename of a local. The initial value, the condition order, the assignment and the `else if` for null line numbers all stay as they are, so behaviour cannot change. The existing comment still refers to "The flag", which probably ought to be reworded to match the new name. Nothing outside the method can reference a local, so no other code needs to change. Any test should only confirm that grouping output is identical: one head line per group, and a repeated number starts a new group.